The data-access library behind the portal now names its method parameters after the database columns they filter on: for example Employment_Company_Ref in place of Company_Ref, PageNo and RowCount in place of PageIndex and PageSize, and Customer_NCode in place of NCode. The employment controller still calls these methods with the old argument names, so the project no longer builds. Bring the employment listing, confirmation and customer-conversion actions in line with the new signatures. The pages must behave exactly as they do today: the same paging, filtering, confirmation steps and duplicate national-code check.

This controller calls the QuameTia data layer with a mix of named and positional arguments. The employment list action asks Por_Employment.SelectAllPor_EmploymentCount for a total using Company_Ref, Branch_Ref and Type. It turns that total into a page count with GlobalFunctions.GetPageCount, keeps pageIndex between 1 and pageCount, and then fetches the page through SelectAllPor_Employment with PageIndex and PageSize. The confirmation action reads Pub_EmploymentConfirm rows filtered by Employment_Ref. The conversion action checks Pub_Customer.ExistsCustomerNCode with Company_Ref, NCode and CustomerID. It then builds the next customer code from Pub_CustomerBranchRel.SelectCustomerMaxCode with Branch_ID and Kind. All of these names were renamed in the library, so each of these call sites fails to compile.

The fix is to use the new names and keep the values the same. The mapping is Company_Ref to Employment_Company_Ref, Branch_Ref to Employment_Branch_Ref and Type to Employment_Type. For paging, PageIndex becomes PageNo and PageSize becomes RowCount. Employment_Ref becomes EmploymentConfirm_Employment_Ref. For the customer check, Company_Ref, NCode and CustomerID become Customer_Company_Ref, Customer_NCode and Customer_ID. Branch_ID and Kind become CustomerBranchRel_Branch_Ref and CustomerBranchRel_Kind. I could switch these calls to positional arguments so future renames don't break them. I'd rather not. These methods take several long and byte parameters next to each other, so passing them by position could quietly swap company and branch, or page number and row count, and the compiler would not notice. Named arguments make a rename fail loudly at build time, which is the safer failure.

The most important mapping is RowCount. It means page size here, not a total row count, and it has to receive pageSize. PageNo receives the clamped pageIndex. If those two were swapped, the code would still compile and the list would simply show the wrong rows. The same care applies to Customer_ID: 0 in ExistsCustomerNCode means "no customer to exclude," so the duplicate check still looks at every customer in the company.

In the same pass I want Pub_EmploymentTrend and Pub_EmploymentConfirm referenced the same way throughout the file. The local variable is already declared as an unqualified Pub_EmploymentConfirm, and SelectAllPub_EmploymentConfirm is already called without a prefix, so the unqualified name resolves here. The select, insert, update and delete calls and both SelectAllPub_EmploymentTrend calls still carry the QuameTia. prefix, and I'll drop it from all of them. Mixing the two forms invites ambiguity if a type with the same name shows up elsewhere. I should still confirm that the unqualified name binds to the intended class and not to a look-alike. Calls into Pub_CustomerGroup, Pub_Customer and Pub_CustomerBranchRel keep their prefix, since only their argument names change.

Other controllers need the same kind of update and are part of this effort: poll options and answers, branch customers, and student registration and scores. This file only needs its own call sites fixed. I should also search the rest of the employment code, such as views or helpers, for any remaining calls that still use the old names.

For verification, the main gate is a clean build, because named arguments turn every stale name into a compile error. Beyond that, a check should confirm that the list action clamps the requested page into the range 1 to pageCount and returns at most pageSize rows for the chosen company, branch and type. A conversion attempt with a national code that already exists in the company must still be refused with the existing message. ViewBag.ExistsTrend must still reflect whether the company has any trends. The next customer code must still increment the numeric part of the current branch maximum for kind 2.